The shared 2D UI and touch layer has renamed its public members, and this photo view still uses the old names, so it no longer compiles. The affected members are the button and mask touch handles, the mask's mesh, the 2D camera singleton, the touch manager's multi-touch switch and the touch count. The view should use the current names and behave exactly as before: the same photo and share flow, mask fade, button slide in and out, and two-finger pinch zoom. The sibling dialogs are being moved to the new names at the same time, so the whole UI builds again.

Today this view wires up three buttons in Awake and a full-screen mask. The buttons are take photo, share and back. Each is reached through a `touchableObject` handle that takes click or down callbacks. It also fades the mask by writing `meshWrapper.alpha` from an iTween `OnMaskUpdate` callback, and it places the photo button with `Camera2D.instance.FitPosition`. In Show and Hide it turns `TouchManager.isMultiTouchOn` on and off. The pinch handlers check `TouchWrapper.touchCount > 1` before reading the first two touch positions.

The underlying UI layer has renamed those members. The touch handle is now `touchable` and the mesh is `rectMesh`. The camera singleton is `Camera2D.Instance`. The touch manager flag is `TouchManager.IsTouchManaged` and the static count is `TouchWrapper.TouchCount`. Nothing here is wrong in logic. The file just points at members that no longer exist. The fix is a straight rename at every use site, with no change to the calls, arguments or order. I am not adding wrappers or compatibility aliases in the UI layer. That would keep two names alive for the same thing, and the other dialogs are being moved to the new names too. LevelUpDialog, GloryUpDialog, LeagueAwardDialog and VIPLevelUpDialog get the same `touchable`, `rectMesh` and `Camera2D.Instance` edits.

One rename needs a closer look. `isMultiTouchOn` becoming `IsTouchManaged` reads like a change in meaning, not just in case. This view sets it to true in Show, before registering the GarageController down, move and up delegates. Hide sets it back to false. I am assuming the new flag controls the same thing, which is whether the touch manager delivers several touches to these handlers. That still needs checking in the touch manager itself. If it means something else, pinch zoom would break quietly while everything still compiles. On the mesh, this file only uses `alpha`, which keeps its name on `rectMesh`. The other dialogs move from `Color` to `color` and from `Part` to `uv`, but none of that touches this file.

The edge cases all concern behavior staying the same. The photo button's start position in Awake and its exit position in Hide both stay at (500, -175, -1), and the Show target stays at (355, -175, -1). That keeps the slide in and slide out symmetric, as the comment in Awake says. The mask's down handler still returns true, so touches behind it are still swallowed. The alpha tween still runs from 0 to 0.8 over 0.5 s. In OnTouchDown, the pinch baseline still resets only when more than one finger is down. A single finger keeps the earlier span and field of view.

Other code may still use the old names, for example a `brand` to `brandName` rename and new VIP setting field names in the dialogs. Every remaining caller across the project needs a search before this builds.

For verification, the first check is a clean compile. After that, a manual or play-mode check should confirm several things. The photo button slides in on Show and out on Hide. Hide deactivates the view only after the tween completes. The mask fades to 0.8 and blocks touches behind it. Share and back still close the dialog. Two-finger pinch still changes the field of view, while a single finger does not reset the baseline. The pinch check matters most, because it is the one that would catch a difference in meaning behind `IsTouchManaged`.